On the "Logical function" page, a channel configured with only two input signals never shows a result on its output LED. The control always forwards the I1/I2 result together with the I3/I4 result to the final stage, even though a two-input channel has no third or fourth input and no final stage to combine. So toggling a test checkbox does nothing visible. For two-input channels, the output should simply reflect the I1/I2 operation, for example I1 OR I2 lighting up when I1 is set. Four-input channels must keep working as they do now.

Today ctrlLogicOperation12_OutputChanged does one thing unconditionally: it calls ctrlLogicOperation1234.SetInput with the outputs of ctrlLogicOperation12 and ctrlLogicOperation34. That is right for four inputs, where the final stage combines both first-stage results. With two inputs, the 1/2 result is the whole answer. Pushing it into the 1234 stage probably never reaches the LED correctly, because the 3/4 side and the final operation have no meaning in that configuration.

The fix is to branch on m_InputSignalCount inside the handler. Above 2, I keep the existing SetInput call. Above 1 but not above 2, I call UpdateOutputSignal with ctrlLogicOperation12.Output so the LED shows the first-stage result directly. I considered changing the 1234 stage so it passes its first input through when the count is low. But that spreads the count logic into another control, and the handler already knows which stage is final, so deciding here is simpler. With a count of 1 or less, neither call happens. I believe single-input channels are handled elsewhere, but that still needs a look. I should also check whether the 34 handler or the count-change path needs a matching guard, so that a stale 1234 result cannot overwrite the two-input output.

The test extends the existing logical-function case instead of adding a new one. The device gets a second channel with mode 2, two signals, and VarInputLogOp12_2 set to 1. On that channel I check the first input's chkTest and pump the GUI, then expect the output LED value to be 2, which stands for I1 OR I2 with I1 set. I factor the LED read into a helper that takes a channel, so channel 1's existing assertions stay the same and channel 2 reuses the same helper. The apply and persisted-value assertions for channel 1 stay unchanged, which shows the four-input path still behaves.